The property editor sometimes picks the wrong branch when configuring itself, because the embedded editor's type is guessed from the text of whatever control was added last. Clearing the Acc_Ground_Phase value can also crash. Both should behave reliably.

Right now the setup method takes the last entry in this.Controls, calls ToString() on it, and switches on that string. That depends on child order, which the comment admits is an assumption about the constructor. It also depends on ToString() returning a bare type name, which a control may not do. If the text differs, no case matches. I'll base the decision on the Editor reference itself. Editor is CValueUnitEdit maps to "Manager.Controls.Editor.CValueUnitEdit", Editor is BaseEdit maps to "DevExpress.XtraEditors.BaseEdit", and anything else maps to an empty string. That keeps the existing case labels untouched. I test CValueUnitEdit first in case it inherits from BaseEdit, which still needs a look. The comment about the last child will be out of date afterwards.

In the Acc_Ground_Phase handler, e.NewValue.ToString() throws if the new value is null. Convert.ToString yields an empty string instead, TryParse fails, and currentValue becomes 0. Since that is below min = 1, the existing correction path handles it. Tests should cover a null NewValue and each editor type reaching its intended case.